When a treadmill reports a downhill incline through the fitness machine service, the recorded inclination becomes a huge bogus value instead of something sensible. Negative inclination should be read as signed, and a downhill grade should be recorded as zero.

The treadmill data parser reads the inclination field with `buffer.ToInt16`, which is signed. It then casts the result to `uint` and stores it in the `uint Inclination` property. A downhill value such as -20 (bytes 0xEC, 0xFF) wraps around to a value near the top of the unsigned range. That value flows into the recorded inclination measurement. The fix is to drop the cast and make `Inclination` an `int`, so the sign survives parsing. I prefer this to masking or special-casing the bits, because the field is defined as signed, and whoever consumes it can then decide what a negative grade means.

Any code that reads `Inclination` now gets an `int`. I need to check those callers, especially the handler that turns it into a measurement. It should record downhill as zero, probably by clamping negatives there, and I still need to confirm or add that. A test should feed a notification with the inclination flag set, 8.00 km/h speed, inclination -20 and ramp 0. It should assert that speed parses correctly and that inclination records as 0.